After the day rolls over, the five-day calendar can misbehave. Its rows should run top to bottom in day order, starting from the new current day, and no row should overlap the next. Right-clicking any event badge should open the details panel for that badge's own event. A day with several events is the case to watch, because each badge must show its own title and not one shared by the others. The calendar is how players plan ahead, so stale or jumbled rows after a day change undermine it.

The existing UI tests already use RightClick with a screen point and read the panel title through Label("DetailsPanel/Title"), so I can drive the calendar the way a player would. The bug appears only after the day changes, so the test first runs game.Gm("day 2") and waits a second for the calendar to refresh. My guess is that rows or badges are reused when the day rolls and keep their old position or their old event binding. I still need to check that in the calendar views before touching production code.

For ordering I find every FiveDayCalendarDayView and sort them by world y, highest first. I then expect their DisplayedDay values to read 2 through 6. For overlap I convert each row's rect.yMin and the next row's rect.yMax into world space with TransformPoint and require the first to be at or above the second. Rows that touch still pass. Rows that overlap fail.

For the badges I pick day 3, the second row. I don't hardcode names. I take the expected titles from WorldEventSystem.Instance.GetEventsForDay, so the test keeps working if event content changes. I also assert there is more than one event, because with a single badge a shared-binding bug would go unnoticed. I click the centre of each badge's "Icon" child and not the badge root, since the icon is what a player aims at. The collected titles must match the events' DisplayName values in order. The test needs System.Linq, System.Collections.Generic and Fenberio.Events in the usings.